On Mono, right-clicking a value cell in the motion controller property grid puts it into edit mode at once. If a batch set (such as the single-axis multi-set dialog) then writes new values, the refresh commits that untouched old text and overwrites them. Batch values should survive, while real user edits still commit.

Right now RefreshUI calls dataGridView1.EndEdit() whenever the current cell is in edit mode. The aim is to commit pending user input before redrawing. Under Mono, though, a right-click alone opens the editor. So after the batch dialog writes the new target positions and RefreshUI runs, EndEdit pushes the stale editor text back into the model and the batch value is lost. The fix is to commit only when IsCurrentCellDirty is also true, so an editor that merely got opened is no longer committed. The other obvious route, cancelling the edit on every refresh, would throw away real typed input. I should still check what happens to the open, clean editor once the grid refreshes.

The test should reproduce the real case. It selects axes 6 and 7, makes axis 7's TargetPos value cell (column 8) the current cell, and asserts that the grid is in edit mode. It then runs MotionTestSingleAxisMutiSetForm with 123 and checks that the selected axes actually receive 123.